A formatter's read access can only hand back all of its clipboard objects. Callers, such as the S7-1500 trace, that need only some of them have to filter the list themselves. I want to ask the read access for just the clipboard objects that match a condition, in their original order, returned as a target clipboard object list.

Today the extension methods on the formatter read access only go through `readAccess.GetClipboardObjects()`, which returns everything. The private `TargetClipboardObjectList` already wraps a kept set of objects as an `ITargetClipboardObjectList`. So I can add an overload of `GetClipboardObjects` that takes a `System.Func<IClipboardObject, bool>`, walks the full list once, and collects the matches into a plain `List` before wrapping them. That keeps the order and reuses the existing wrapper. I won't add a second list type. I also won't use LINQ, since a simple loop reads the same and fits the surrounding code.

Both arguments are checked for null up front so the caller gets an `ArgumentNullException` naming the bad parameter. When nothing matches, the result is an empty list, not null. Tests should cover order preservation, the empty result, and both null checks. I still need to look at whether the trace callers should switch to this overload.